A malformed channel mapping file is silently read as if it were empty, so the wizard carries on with no mappings and no error. It should fail with the XML error instead. Also, each check parameter in a channel should map to its own function block, even when two check parameters share a name.

The load path catches System.Xml.XmlException and only copies it into a local variable. A broken file therefore leaves the document empty and looks like a file with no mappings. Rethrowing with a bare throw keeps the original exception and stack. The same swallow-and-continue catch in the sibling XML reader needs the same fix. The test should load a truncated file through both WizardXML.ProcessXML and MMI2ChannelMap.ProcessChannelMapFile and expect XmlException from each.

In the mapping loop, each function block is looked up with an XPath that matches @CHECKPARAM against names[i]. If two FBs share a CHECKPARAM value, the same query matches both of them for each name. A name with an apostrophe breaks the quoted literal. I plan to select the (i + 1)th FB that has a CHECKPARAM, using the same IED/Version/Channel path; XPath positions start at 1. This only works if names is collected from that same node set in document order, which I still need to check.